The shared helper that puts an item instance into a storage slot is called through Schedule2.PelveVex, and the name says nothing about what it does. Every mod that hands leftovers, emptied packaging, finished product, bought supplies or dev stock back to a shelf calls it, so anyone reading those paths has to look it up to follow the logic. I'd like it to have a plain, descriptive name that makes clear it places items into storage. Its behaviour, arguments and return value should stay exactly as they are.

Right now every put-back path goes through Schedule2.PelveVex.Put(storage, instance). Leftover loose units from an opened pack come back as a new ProductItemInstance at the pack's quality. Emptied packaging goes back only after CanItemFit passes. The unload loops use the int that Put returns to reduce b.N and the unloaded count, and they break when put < q. The supply-buying and dev-stock loops call it without reading the result. The logic is fine. The problem is the identifier: PelveVex is unclear, and it sits in the busiest part of several mods, including the pill press, the edibles kitchen, LabWorkers and the DordeTia code.

I plan to rename the helper class to something that states its job, such as StoragePut, and keep the Put method, its parameters and its return value untouched. That way every call site changes only in the qualifier, and the partial-fit handling (rebuilding the instance at the size that fits, stopping when fewer are placed than asked) reads the same. I could keep PelveVex as a thin alias that forwards to the new name. That would leave two names for one thing, so I would rather move every caller over at once. Some files call it through the Schedule2 namespace and others call it bare inside LabWorkers or the DordeTia namespace, so each form needs the matching edit.

Because this is a pure rename, the main risk is a call site I miss, which would break that project's build. Other files beyond the ones I'm editing probably reference it too and still need a look. To check it, I want every project to build, and the return-value paths to behave as before: an unload into a nearly full shelf should still place only what fits and stop there.